The parameter on SetTriggerData and GetTriggerData<T> is named with a leading underscore (_triggerId). That prefix reads like a private field and is inconsistent with ordinary C# parameter naming. Rename it to plain camelCase so the public API reads cleanly, with no change in behavior.

Both SetTriggerData and GetTriggerData<T> take a key named _triggerId. The underscore prefix usually marks a private field, and this class already has underscore-style members such as _list, so it is easy to misread the parameter as class state. I want the key called triggerId. There is no existing field by that name that it could shadow, since the dictionary field is triggerData. The logic stays exactly as it is: the lazy creation of triggerData in the setter, the default(T) return for a missing key or null dictionary, and the direct cast that throws InvalidCastException. I am not touching the doc comment on the getter because it describes that behavior and names no parameter.

The only risk is callers that pass the argument by name, for example _triggerId: "x". Those would break at compile time, so I still need to search the project for named-argument uses. Positional callers are unaffected. Existing tests of set and get behavior should pass without modification.